The FRM_DR53_001 form tests reach into the form and invoke its private methods by name through reflection. They call the move-button handler directly with the "first" button, and they call the spread's enter-cell handler with made-up event args. These tests break whenever a handler is renamed or rewired, and they never prove that the real button or a click on the grid triggers the behaviour. The tests should drive the form the way a user does, by clicking the button and clicking a cell in the list, while keeping the same assertions about history position, loss details and maintenance details.

Right now the test class has a small Run helper. It looks up a non-public instance method on m_frm by name and invokes it with whatever arguments it receives, then pumps Application.DoEvents. The tests use it in two ways. The first calls SubMoveBtnSyori with the btnMoveFirst button so the history jumps to the first entry. The second calls spd1_EnterCell with a fabricated EnterCellEventArgs for row 0, column 7 or column 10, which selects the line before pressing btnEditor or btnEditor_Seibi. Both depend on private handler names and on how those handlers happen to be wired. They also skip the event path that actually matters, so they don't test whether the control raises the event or whether the handler is hooked up.

For the move button, the fix is simple. Ctl(Of Button)("btnMoveFirst").PerformClick() goes through the Click event, so that covers the wiring as well. The spread cell is harder, because there is no public API that feels like a user click. Setting the active cell could work, but it might not raise EnterCell the same way. Instead I'll take spd1's cell rectangle from GetCellRectangle(0, 0, row, col) and invoke Control.OnMouseDown on the spread with a left-button MouseEventArgs a couple of pixels inside that rectangle. The spread then does its own hit testing and raises whatever cell events it normally raises. OnMouseDown is protected, so I still need reflection, but only against the stable framework member on Control, not a handler name on the form. I'll keep Application.DoEvents afterwards so queued events are processed. The other test classes are moving the same way, using PerformClick, OnMouseDoubleClick and OnKeyDown.

The risk is with GetCellRectangle. It probably only returns a usable rectangle when the spread has been laid out and the target cell is visible. If the cell is scrolled out of view or the form was never shown, the coordinates could be empty and the click could land on the wrong cell. I need to check that this test shows the form before clicking, as the LU03 and FK26 tests now do. Column 10 in particular needs to be in view at the spread's current size.

The test assertions stay the same. It is the first history position "1" with "新規" and "メモ 無" after the first-button click. It is "足場板 滅失/3,200.00/紛失" from the loss editor after clicking (0, 7). It is "足場整備" plus the two maintenance items after clicking (0, 10). If these still pass with real clicks, the event wiring is covered too. With the Run helper gone, I should check that nothing else in this file still calls it.